The Asc carrier module factory is written against short, unreadable member and type names. When it is read next to the rest of the Asc carrier code, it is hard to tell which override supplies the close processor, the close transmitter, the account handling, the package shipper, the stored label, or the package and shipment processors. The shared shipping framework and the other Asc classes are moving to descriptive names, so this factory has to follow them to keep building. Behaviour must not change, including how a missing or expired stored label is reported.

Today the factory `duu` derives from `at.dq` and overrides members named `dn`, `@do`, `cS`, `cT`, `dk`, `cY`, `dm` and `dl`. These return `dui`, `duf(bK)`, `duh`, `duS.duR`, `duv` and `dun`, and `dl` simply defers to the base. `cY` opens a `Be` and fetches the label bytes with `Bf`. If those bytes are null or empty, it reads an expiry with `Bh` and throws: the message says "expired" when the expiry is now or past, and "not found" otherwise. The base class and its collaborators are being given descriptive names. The account manager `duh`, the voider `dun` and the Asc shipment processor are already moving to `AccountManagerBase`, `PackageVoider` and `PackageShipper`. Overrides in C# must match the base member names exactly, so this class stops compiling unless it follows.

I rename each override to match the new base: the close processor, the close transmitter, the account repository, the package shipper, the package label, the package processor and the shipment processor. I also change the base-class reference `bK` in the transmitter constructor call to `CarrierName`, the document table and its two lookups to `ShippingDocumentTBL`, `getDocument` and `getDocumentExpiresAtTime`, and the two concrete types to `AscValidation.AscShipmentRuleSet` and `AscShipping.AscShipmentProcessor`. `cT` keeps its name and `qg` signature, because that part of the framework is not being renamed here. I could keep the old names as thin forwarding members, but that would leave two names for one operation, so I rename in place. Once the descriptive namespaces come into scope, `Shipment` probably becomes ambiguous, so I add an alias to `WeltaZo.Core.Shipment`, the same one the shipment processor file uses.

The label path needs care because it must not change. Bytes are fetched by `shipment.SiteName`, order, shipment number and package number. The expiry, however, is looked up through `package.PackageIdentifier`'s fields. I leave that mix exactly as it is and only rename the calls. `GetShipmentProcessor` still just returns the base result. Any other carrier modules or callers that used the old member names still need a look, and that will probably be a compile-time sweep.

Tests should check that each getter returns the expected concrete type and that the transmitter receives the carrier name. For the label, one test returns the stored bytes unchanged. Another has empty bytes with an expiry in the past or exactly now, and expects the "expired" message. A third has empty bytes with a future or absent expiry, and expects the "not found" message. The voider and account manager wiring returned by this factory should also still resolve through the renamed bases.